The series decides whether to fill its nearest-point search tree using a fixed cutoff of 7500 points, separate from the chart's own point limit. If that limit changes, the two drift apart and nearest-point lookups switch to X-only search at the wrong size. The cutoff should follow the chart's point limit.

Today DataPointsChanged always builds a new KdTree but fills it only when points.Count is at most a literal 7500. Above that the tree stays empty and NearestPoint2D falls back to searching by X alone. The comment repeats the number, so the number is written in two places and is tied to nothing. I want the check to read Chart.PointLimit, which probably already holds the chart's notion of how many points are too many. The comment should name that limit instead of a figure. I keep the <= comparison, so a data set of exactly the limit still gets a filled tree. The padded bounding rectangle stays as it is.

While I am here, I swap the red and green brush ARGB literals for Colors.Red and Colors.Lime. These are the same opaque values, so this only makes the intent easier to read and changes no output.

A test should check three things: a series of exactly the limit fills the tree, one point more leaves it empty, and X-only search takes over. I still need to check how PointLimit is scoped and whether it can change after data is loaded.